The CEdit editor's source comments point to its parts by number, for example "CEdit.2", "CEdit.19" or "CEdit.23". A number says nothing about what a part holds, so a reader of a field or helper note has to search to find which part owns that state or body. Every such reference should use the part's descriptive name instead, such as the one for drawing and selection or the one for fan lines and brushes. This matters because these notes are how maintainers trace where state and methods live. Behaviour and the build must not change.

The field block in this CEdit partial is full of doc comments and line comments that say which other part of the class uses a field. Examples are the note on `abp` ("Save writes only the selected objects"), the backing flags `V, w, W, x, X, y` for the TextDialog colour properties, the commit and frame state (`innerRectangle`, `widthAngle`, the bound floats), `BeyondBound`, the `_AutoEditingNotes`…`_ProcessBar` group, the text-path and pen state, the Dialog*Visible/Enabled backing flags, and the fan-line fields. Each note names its owner as "CEdit.N". That is the only link from a field to the code that uses it, and the link is a bare number.

The parts probably get descriptive names, so these references need to follow. I am making the same mapping everywhere: 2 becomes DrawAndSelect, 4 PropertySetters, 5 DrawShape, 6 DrawObjects, 7 Redraw, 10 BoundsMoveResize, 13 Rotate, 15 AdjustPoints, 19 ContinueDraw, 20 BurnInAndMenu, 21 Bounds, 23 FanAndBrush, and 24 TextRenderAndHitTest. I keep the surrounding wording as it is. A method name after the part name also stays, as in "CEdit.ContinueDraw Draw", "CEdit.BoundsMoveResize A" and the "SaveAnnotationSelectedObjects" tag, because those name a routine inside the part, not the part. Comments should only point somewhere; rewriting their content would mix two kinds of edit in one change.

I considered dropping the part references and describing each field's role instead. But the notes exist so a reader can jump to the owning part, and a descriptive part name does that better than a paraphrase. I also considered renaming the fields themselves, such as `abp`, `V`, `w` or `agj`. That would reach into every part that reads them and risk behaviour changes, and it is outside this task.

A few cases need care. One reference carries a file extension, "CEdit.5.cs" in the `CEDIT_POLYGON_COPY` note, so it has to become "CEdit.DrawShape.cs" with the extension kept. Some comments name two parts in one sentence, such as "CEdit.4, CEdit.24" or "CEdit.2's names for … CEdit.20", and each half needs its own mapping. One reference sits inside a Chinese doc comment on `CoordinateMapper` in the CropTools namespace, and only the "CEdit.19" token there should change. A comment about the CEdit.cs context menu names the main file, not a numbered part, so it stays. I also must not touch numbers that are not part references.

Because only comments change, the compiled output should be identical, and that is what any check should confirm. The project should build with no new warnings. After the edit, a search across the editor sources for "CEdit." followed by a digit should find no references left. Each new name should also match the name of a real part of the class, which probably still needs a look in the files that are not open here. Beyond this file, the same renaming has to happen in the helper partials that forward the guard trio, the context menu handlers, the painter aliases, the Constants class and the CoordinateMapper note.